The email job tests each count captured messages per recipient with their own private copy of the same helper over the fake SMTP server's messages. That duplicated logic drifts easily, and every new email test would add another copy. Counting mails sent to an address should live in one place that all the tests share, and the assertions should read the same everywhere.

Two test classes, the waiting-period one and the birthday/membership/reservation one, each define a private MailsTo(address) that counts the fake SMTP server's Messages whose key (the recipient array) contains the address. The bodies are identical and depend only on _smtp, so the logic belongs to the fake server, not to each fixture. I'll give the server a public MailsTo that counts the same way over its Messages snapshot, which already copies the list under the lock. That means adding a System.Linq using there for Count and for Contains on the string array. I'd rather put it on the server than in a shared base class or static helper because every test already holds an _smtp field.

Both private helpers go. Every assertion changes to call _smtp.MailsTo, and the expected tuples stay exactly as they are. Contains on the recipient array is an exact element match, as it is now, so behaviour is unchanged. The existing tests are the check: they should pass unchanged, with the same counts asserted for each recipient.